Many cosmetic and audio tables in GameRoot borrow unrelated gameplay constants as plain numbers. Examples are face profile points, material roughness, beat times, wardrobe prices, latch size and trim heights, which use values like ManorAmbientEnergy, CupboardPullTime, MinimumMouseSensitivity and DomeSectors. Retuning a setting such as mouse sensitivity, a reaction time or a sector count silently reshapes faces, moves sounds, reprices items, or breaks the ascending order those tables need. Each of these tables should hold its own numbers, so gameplay tuning no longer changes how things look, sound or cost. Current behaviour must stay exactly as it is today.

Right now several static tables take their values from named constants that have nothing to do with them. HumanFaceProfile takes its first Z radius from ScareBlackoutBlend. PoltergeistFaceProfile and MournerFaceProfile take an X position from ManorAmbientEnergy, and PoltergeistFaceProfile also takes one from CupboardPullTime. DollFaceProfile takes one from ListeningReactionSeconds. FaceSocketFinish uses CupboardPullTime as a roughness value, WraithGumFinish uses TagReactionSeconds, and DoorKnobFinish uses WraithLandingPoseSeconds. KnockBeats, FootstepBeats and DoorPressureBeats all begin with MinimumMouseSensitivity, PhoneReceiverBeats begins with WraithLandingPoseSeconds, and AftermathSounds uses ShutterLiftTime. Some WardrobeItems prices read DomeSectors or MaxVisibleSprintTracks. DoorLatchMesh gets its height from HunterAnkleHeight, and LowerTrim gets a value from SpectatorScareSeconds.

The doc comments around these tables exist only to warn about the coupling, for example "must stay between 0.64 and 0.94" or "has to stay below 2.38 s". That is the real problem. Lowering the mouse sensitivity floor would move the knock and footstep sounds. A different dome sector count would reprice three wardrobe items. Moving CupboardPullTime past 1 would put PoltergeistFaceProfile out of order along X. The comments only describe the hazard and do nothing to stop it. The coupling has no meaning, so the fix is to give each table its own literal.

For each use I write in the value the constant holds today. As I read them, that is 0.055, 0.17, 0.91, 0.78, 0.62, 0.1, 0.42, 1.14, 40, 48, 0.05 and 1.05. I still need to check each one against its declaration, because the goal is no visible or audible change at all. I considered adding dedicated named constants such as FaceProfileShoulderX. I decided against it because every neighbouring entry in these arrays is already a bare literal, and a new name used in one place only hides the number. Once the cross-references are gone, the warning comments are simply deleted. The general ordering notes stay: the one on HumanFaceProfile and "Beat lists are times in seconds, in ascending order".

CupboardBeats is the one real exception. Its beats really are the cupboard pull and slam times, so it keeps CupboardPullTime and CupboardSlamTime. Its comment should drop the claim that CupboardPullTime also appears in face profiles and roughness, which will no longer be true, and keep only the ascending-order requirement. The comment above LowerTrim is already stale, since it talks about CupboardPullTime while the entry uses SpectatorScareSeconds. It goes, and that entry becomes 1.05. The WardrobeItems comment loses its sentence about shared constants.

The same declarations appear in other partial GameRoot files, including FaceSocketFinish, AftermathSounds, WardrobeItems and LowerTrim. The same borrowed constants also turn up in rail depot geometry and scare pose maths, for example HunterAnkleHeight for sleepers, NearbyMapRadius for yard depth and ScareHoldAfterImpact in a pitch term. Those need the same treatment in the same pass, or the coupling just moves somewhere else. Once everything is done, I should search for any remaining use of these constants outside their own domain. Constants that end up with no users at all can then be reviewed on their own.

A test should check that every face profile starts at exactly 0, ends at exactly 1 and rises strictly in X. It should check that every beat list, including CupboardBeats, is ascending. It should also compare the specific values against the old ones: the first beats of KnockBeats, FootstepBeats and DoorPressureBeats at 0.1, PhoneReceiverBeats starting at 0.42, the third AftermathSounds entry at 1.14, the prices of Warden Hood, Chapel Keeper and Rust Chains at 40 and Funeral Shroud at 48, and the latch height at 0.05. A decoupling test is also worth having. It would check that these tables no longer depend on gameplay settings, so that changing something like the mouse sensitivity floor leaves them untouched.